The persistent singleton base duplicates the plain singleton's instance field and lazy lookup instead of building on it. The two can drift apart. Persistent singletons should share the ordinary singleton's instance handling and still survive scene loads while discarding duplicates.

Right now SingletonPermanent<T> derives straight from MonoBehaviour. It declares its own static instance field and an Instance getter that falls back to FindObjectOfType<T>(true). Its virtual Awake removes a second copy when one already exists. Otherwise it assigns instance and calls DontDestroyOnLoad. That lookup logic probably mirrors a Singleton<T> base, so any fix to one has to be repeated in the other. I'll make SingletonPermanent<T> inherit Singleton<T> and drop the duplicated members. Awake becomes an override. It keeps the duplicate check, then calls base.Awake() to register the instance, then DontDestroyOnLoad.

This assumes Singleton<T> exposes a static instance that subclasses can read, plus a virtual Awake that assigns it. I still need to confirm both of those. Subclasses that override Awake may also need their override chains checked. A test should cover two things: a second SingletonPermanent object is removed and the first stays as Instance, and the surviving instance persists across a scene load.